The two static credential update queries in Meldanix.Core.Infrastructure refer to the query builder only as `Data.Update<mpcredential>`. That short name can bind to the wrong `Data` as the solution grows, which breaks the build. Both queries should always use the Meldanix.Data builder.

Two static readonly fields, `_credentialQueryUpdateByName` and `_credentialQueryClearForAllMediaPublishers`, build their update queries with `Data.Update<mpcredential>`. Inside namespace Meldanix.Core.Infrastructure, the compiler looks for `Data` in the enclosing namespaces from the inside out. If any closer namespace or type named `Data` exists, it wins over Meldanix.Data, or the name becomes ambiguous. That is probably what happens once the new SMS SDK work is referenced. The field types already say `Meldanix.Data.IModifierQuery` in full, so I qualify the builder the same way. I prefer that to a using alias, because the fields already use the full name.

The query bodies stay as they are: the same Set columns, MPAUTHPASSWORD and MPINITVECTOR, and the same Where clauses. Other short `Data.` references elsewhere in this class may need the same fix and still need a look. A test should check that both queries still build and target the mpcredential columns as before. The main proof is that the project compiles.